The action buttons on the route detail page are unreliable when the page first opens. Whether Download and Watch are enabled is only known after background lookups for the route finish, so the buttons can be read while that state is still missing and show the wrong thing. The Watch button, the ride options button and the two ride-start buttons also all go through that same start-training helper. The buttons should reflect the route as soon as the detail data is set, using what the page has already loaded, so they are right from the first frame.

Right now `Set` fires `downloadComponent.SetRoute(...)` and `startTrainingComponent.SetRoute(...)` with `AsyncCall()`, and the comment there admits the download and watch state arrive later. `DownloadButtonEnabled` reads `downloadComponent.RouteHasVideo` and `WatchButtonEnabled` reads `startTrainingComponent.CanWatch`, so anything that asks before those calls finish gets stale or default values. The cause is that button state depends on extra round trips even though the `RouteDetailViewModel` passed to `Set` already carries the route id, the favourite flag, `HasVideo`, `IsAr` and the personal record.

I'll build a buttons model in `Set` from that data. `IsVideoRoute` and `CanWatch` both come from `HasVideo`, and the personal record comes from `PersonalRecordSeconds` through `TimeSpan.FromSeconds`. Both enabled properties then read this model with a null-conditional compared to `true`, so they return false before `Set` runs. I considered keeping the async path and raising a change notification when it completes. That still leaves a window where the buttons are wrong, and the data is already in memory, so reading it synchronously is simpler.

The training component stops being something `AddComponent` attaches. I'll construct it directly and hand it the buttons model through `Init`. The watch and ride-options actions move into this class. Watch dispatches a `StartTrainingCommand` built from `TrainingPrepareSettingsData.CreateWatch(buttonsData.Id)` through `UIController.Instance.AppCommandDispatcher`. Ride options pushes a `RideSettingsScreenAddress` for the route. Since the component is no longer attached, I still need to check whether it relied on any lifecycle callbacks it got from being attached. I also need to check whether `downloadComponent.SetRoute` still has to be awaited or fired, because I'm calling it plainly now.

Both `StartTrainingJustRide` and `StartTrainingTimeTrial` end up calling `StartTraining().AsyncCall()`. A comment will say either mode starts the ride and that it opens with its time-trial warm-up. The old start-training call passed `data.RecommendationId`, and the new `Init` does not take it. I need to confirm where the recommendation id and the preferred ride mode (still given to `view.SetRideMode`) now reach the ride, and whether that difference between the two buttons matters. `buttonsData` is also dereferenced without a null check in the watch and ride-options handlers, so those must not be reachable before `Set`. Other parts of the codebase probably change too. The buttons model needs its contract data type in scope, and the route model has to expose the fields read here.

A test should pin three things. First, both enabled properties return false before `Set`. Second, immediately after `Set`, with no awaiting, Download and Watch are enabled exactly when `HasVideo` is true. Third, Watch dispatches a watch-mode start command for the route id and ride options pushes the settings screen for that same id. A route without video and a route with a zero personal record are worth covering as cases.